Picture and movie media blocks each zero their 104 bytes with their own copy of the same loop, which invites drift. The texture upload also works out a frame's channel count differently from the sampling code, so the GL pixel format it picks could disagree with how the rest of the code reads the same Mat. Both should be consistent.

Today gbp and ConstructMovie each open with the same loop that writes zero over 104 bytes, four at a time. I want one shared helper in Module1 that both call, so the size of a media block lives in one place. A plain loop over int offsets is kept rather than a library clear, because it is exactly what both callers do now and changes no behaviour.

The texture upload gets the channel count by decoding the Mat's first int, shifting right by 3, masking with 511 and adding 1. The grey sampling code instead reads the int at byte 52 of the Mat as the channel count. Having two sources for one fact is fragile, and if they ever disagree the upload probably picks the wrong GL format. So I read offset 52 here as well. The format choice stays as it is: 1 channel gives 0x1909, 4 gives 0x80E1, anything else gives 0x80E0. A test should upload 1-, 3- and 4-channel frames and check that each gets the right format, and should check that a freshly built picture or movie block is all zero before its table is set.